The generic methods on Player.ControllerHelper, such as GetControllerWithTag<T>, ClearControllersOfType<T>, GetLastActiveController<T>, GetFirstControllerWithTemplate<T> and GetControllerTemplates<TInterface>, cannot be relied on from managed code. The native runtime needs a method handle made for the specific type argument, not the open generic definition. Calls should reach the native method instantiated for whatever T the caller passes. Each distinct type argument should work correctly, and repeated calls should stay cheap. MapHelper's generic map queries need the same fix.

Today each generic method on ControllerHelper has a single static handle, for example NativeMethodInfoPtr_GetControllerWithTag_Public_T_String_0. That handle is resolved against the class and refers to the generic method definition. Invoking it directly gives the native side an uninstantiated method. It has no idea which T the caller meant, so the tag or type filtering inside these methods cannot work for the caller's type. What I need is a native method that has been inflated with the actual T.

Getting that handle means going through the runtime's reflection. I turn the definition handle into a managed MethodInfo object with il2cpp_method_get_object, passing ControllerHelper's class pointer. I get T's native type from Il2CppClassPointerStore<T>.NativeClassPtr, via il2cpp_class_get_type and Type.internal_from_handle. I call MakeGenericMethod with a one-element type array. Then I turn the result back into a native handle with il2cpp_method_get_from_reflection. That is several allocations and native calls, so doing it on every invocation is wasteful. A dictionary keyed by Type would work too, but it needs locking and a lookup on every call. A private nested generic class per method, holding a static Pointer field, lets the CLR do the caching. Each closed type such as the store for Joystick gets its own static initialization, which runs once and is thread-safe. The field read afterwards is trivial. So I add one store class per generic method, naming them after the wrapper methods: GetControllerWithTag, ClearControllersOfType, GetLastActiveController, GetFirstControllerWithTemplate, and GetControllerTemplates with its TInterface parameter.

One detail needs care. GetLastActiveController has more than one overload, and the generic one is the handle suffixed _1, not _0. The store has to read NativeMethodInfoPtr_GetLastActiveController_Public_Controller_1. The _0 overload is probably the non-generic one, and calling MakeGenericMethod on a non-generic method would fail. I should confirm which token each suffix maps to before relying on it.

There are edge cases around the type argument. If T has no registered class pointer, NativeClassPtr is zero and building the type will fail. Il2CppObjectBaseToPtrNotNull throws if the reflection object comes back null. Either failure happens inside a static initializer, so it surfaces as a TypeInitializationException. It then stays cached for that T for the life of the process. That is acceptable, because a T the runtime does not know can never be called correctly anyway. But callers should see it as a fault of the type argument, not as a transient failure. The constraints such as where T : Controller still limit what compiles, while the native side checks the real constraints.

Beyond adding the stores, each generic wrapper body has to pass its store's Pointer to the native invoke in place of the definition handle. I need to go through those bodies. MapHelper has the same problem with GetAllMaps and GetAllMapsInCategory, including the overloads that fill a List<T>, and it gets matching stores. The enumerator types nested under MapHelper also need their class pointers and field and method handles set up, or the generic map queries will fail when they return them.

A test should check four things. Two different controller types give two different non-zero pointers. Asking twice for the same type gives the same pointer. Neither pointer equals the definition handle. Calling GetControllerWithTag<T> and GetControllerTemplates<TInterface> for a concrete type returns objects of that type rather than failing in the native call. The test should also cover the GetLastActiveController case, to make sure the store resolves against the generic overload.